When a batch is open and the portal answers a later document-info request with a different session, the app accepts it and does not check it against the session it already trusts. A first reply with the wrong nonce still leaves that session recorded. Such replies should be refused with the session-mismatch message and the app should return home without crashing. A failed first contact should leave the app not initialized.

In the protocol client, GetDocumentInfo takes the server certificate, session id and main proving data from the response. It never checks them against earlier values. It also checks the nonce only after that state is stored and _initialized is set, so a mismatched reply still leaves the session recorded. In the other files, the nonce check moves ahead of any storing. An already initialized client now runs CommonSecurityChecks on the reply instead of adopting it, and that routine checks the nonce before it processes documents. In this test file I only need to pin that behaviour from the user's side.

For the existing test that dismisses an error and lands on HomeScreen, I add a check that AppData's ActualState is not Initialized, so a refused first reply stores nothing. The new test opens the "p2-batch" link and waits for the "(2)" list. It hooks Loop.Unhandled and injects a WrongSession fault on GetDocumentInfo with argument 5, then taps the annex item. It expects ErrorCommunicationMismatchSession, dismisses it, and waits for HomeScreen. It then injects again with 0, which probably clears the fault, and drains the loop. Finally it asserts that nothing escaped as an unhandled exception, because a late failure in the operation could otherwise crash after the dialog closes.